Each device row keeps its HTTP port twice: once in HTTPPort, and again in a separate HTTP or HTTPS port field picked by the type. The copies can drift apart. The new device editor and the CSV list only know one port plus an HTTP/HTTPS type. Each row should hold a single port, so there is one value to trust.

Today, when a discovered device is turned into a list row, HTTPPort and nHttpType are copied from http_port and http_type. Then, by http_type, the same port goes again into either nHttpPort or nHttpsPort, and HTTPTYPE is set. The update path copies all of these across too. The unused one of the two extra fields keeps whatever it held before. If a device switches from HTTP to HTTPS, the old value stays in the other field. Anything that reads it gets a stale port.

I am collapsing the if/else into one conditional that sets only HTTPTYPE, with 0 mapping to HTTP and anything else to HTTPS. I am also dropping the nHttpPort and nHttpsPort copies from the update path. HTTPPort and nHttpType become the single source, which matches what the editor reads and writes. Every other reader of nHttpPort and nHttpsPort still needs a look, and the fields probably go away entirely. A test should check that discovery with http_type 0 and 1 gives the matching HTTPTYPE with HTTPPort unchanged, and that an update carries port and type across.